The gift button in the garage opens the redeem-code popup, but its rewards are not reliably one-time. Entering a valid code from the game server (matched regardless of letter case) should pay its gems once and report "This code is not valid." on any later attempt. The Facebook-like and Twitter-follow buttons should each pay once and then no longer be offered. Otherwise players can farm gems.

The server side is file-driven. The online features status file has to list REDEEMCODE as true, and the codes sit in redeemcode/redeemcode.txt as code~gems lines, for example spring25~25. The player types SPRING25, so matching has to be case-insensitive. After a successful redeem, the client must remember that this code is spent, and that record probably belongs in the save data. A second attempt should then fall through to the same "This code is not valid." message that an unknown code gets, not to a new message. The like and follow buttons need the same treatment: a per-player flag in the save, set when the reward is paid. When the popup is built, the share entries are hidden once claimed. That also keeps a double tap from paying twice. I still need to check where the popup builds its share section and how the save stores redeemed codes.

The test should drive the real flow through GAME_SERVER_DIR pointing at a temp directory. It enters the code twice, confirming the GenericPopup each time, taps like and follow, closes the popup and reopens it. It should pin down the "You won 25 gems!" message, the invalid-code message on the repeat, and the final gem total of 55 on the UserDataBar. That total shows the code paid only once and like and follow paid once each. The test should also check that no share/ entries remain on the reopened popup and that no exception is logged.